When two AI tests are started back to back with /aitest, only one reports back. The other answer is lost, so a test against a server that never replies shows a single time-out instead of two. Every AI test that is started should report its own result, success or failure. Otherwise overlapping tests quietly swallow results and make AI troubleshooting misleading.

Answers come off Ai.Answers and are routed by ticket. Anything with a.Ticket >= _testTicket goes to AiTestResult; everything else is matched against session AiTicket values. _testTicket starts at 1000000, but it is also the counter that test tickets are drawn from, so it moves. Once a second test has been started, the counter has moved past the first test's ticket. When the first answer arrives, its ticket is below the current value, so it is treated as a conversation answer. No session holds that ticket, and the answer is dropped. The same comparison in the drain loop that empties the queues has the same flaw.

The fix is to compare against a fixed boundary instead of the moving counter. I'm adding a constant, TestTickets, equal to the old starting value, and starting _testTicket from it. Both routing sites then check a.Ticket > TestTickets. Strictly greater is only right if the counter is incremented before a ticket is handed out. I still need to confirm that at the allocation site, so that the first test doesn't get exactly 1000000. I'm also assuming conversation tickets stay below this boundary, which is worth confirming too. The comment should describe the fixed boundary. A test should run two /aitest commands against a listener that never answers, with a short AITimeout, and expect exactly two "AI test failed after" messages.